The PowerBuilder object-metrics statistics macro no longer builds. The shared macro-type and item-type enumerations it depends on now use different member names: the statistics macro type, the generic file, data store, user object, instance variable and unknown item types. This macro still refers to them by the old names. It should compile against the current enumerations and behave exactly as before: the same search roots, the same root-type mapping and the same item-type numbers passed to the query. The statistics panel must keep reporting correct per-object counts.

GetObjectMetrics registers itself as a statistics macro and builds one of two SQL queries depending on the selected item. The item counts as a search root when it is a PB folder, a source project, a file, a script source, a data store or a user object. In that case it counts under the item itself. For any other item it maps a structural type to a root type through @veitemType, for example PB_Struct_Window to the file type and PB_Struct_Userobject to the user object type. It also passes the numeric values of the function, event, instance variable and constant item types as parameters. Each result row becomes a NumberRefVEItemType with an unknown item type and the row's display icon.

The file breaks because the enumerations were renamed. VEMacroType.STATISTICS_FEATURE is now Statistics. VEItemType.UNKNOWN is now Unknown. PBDatastore and PBUserobject now use the casing PBDataStore and PBUserObject, and PBInstanceVariable is now PBLInstanceVariable. The item type this file calls PBFile is now File. The sibling statistics, code-metrics and code-review macros are moving to the same names: Statistics, Unknown, PBLInstanceVariable, PBUserObject. This file has to follow so the whole project agrees on one vocabulary.

I could add obsolete aliases to the enums that carry the old names, and leave this caller untouched. I don't want two names for one value, though. Every other caller is already being moved to the new names, and aliases would let the old spellings creep back in. So I rename the references here and change nothing else. The query text, the OPTION (RECOMPILE) hint, the GetInt32 read of the count and the mapping branches stay as they are.

The real risk is in the numbers, not the names. A comment says the filter relies on these numbers matching, because the SqlParameters carry the enum values and compare them against what is stored in VeItem. I need to confirm that File, PBDataStore, PBUserObject and PBLInstanceVariable keep the same underlying integer values that PBFile, PBDatastore, PBUserobject and PBInstanceVariable had. File is the one I'm least sure about. Its name sounds generic, so I should check that it is the same member the analyser stores for PowerBuilder files and not a broader type that could widen the search-root test or the PB_Struct_Window mapping. In the code-metrics macro, a display-icon constant named PBInstanceVariable becomes PBVariable. That belongs to a different enum, so it doesn't affect the VEItemType value passed as @pbvariable here. I'll still keep the two apart when I review.

A test should pin down a few things. The values bound to @veitemType for each PB_Struct_* input should be unchanged. @pbfunction, @pbevent, @pbvariable and @pbconstant should carry the same integers as before. A folder, file, data store or user object should still take the search-root branch, and a structural item should take the mapping branch. Every returned item should carry VEItemType.Unknown with the row's display icon and the source item's HierarchyId. The macro should still register under the statistics type with priority 620 and no context menu.